Setting up bite opening is clumsier than it should be. The bite opening control cannot be created directly from a jaw and a scene. Its view model has to pass three nulls to build its default model factory. The bite opening service also uses misleading parameter names. The upper-jaw rotation passes its parts through an argument called `lowerjaws`, and the flags and values are named vaguely.

I want three things. The control should be constructible from a jaw, scene and modified parts, with its sliders starting at the loaded values. The defaults should build without placeholder nulls. The service calls should read correctly for both jaws.

Today `BiteOpeningViewModel` creates its fallback factory with `new BiteOpeningModelFactoryService(curvatureService: null, segmentationController: null, serilogManager: null)`. So every caller that wants the default has to pass three nulls for collaborators the factory apparently can do without. The rotation calls go through `BiteOpeningService.OpenBiteWithRotation` with named arguments `lowerjaws`, `axisInformation`, `valueBeforeChanges`, `currentValueToSave` and `isUpper`. `RotateUpperJaw` even carries a comment apologising that `lowerjaws` is only the service's parameter name, because it actually passes the `IsUpper` parts. The translation calls name the direction `normalDirection`, even though the value is the occlusal plane normal.

The cause is naming and constructor shape in the service and factory, not the logic in this file. I'm giving the factory a parameterless constructor and renaming the service parameters. The new names are `parts`, `rotationAxis`, `currentRotationValue`, `translationValue`, `upperElseLower` and `occlusalPlaneNormal`. Because this view model calls the service with named arguments, it won't compile until it follows the new names. The misleading comment in `RotateUpperJaw` can shrink to just stating that parts are picked by `IsUpper`.

I could switch these calls to purely positional arguments so future renames don't touch this file. I'd rather keep the names. With two doubles and a bool in a row, named arguments are what stop someone from swapping the rotation value with the translation value, or the upper flag with the lower one. `angleInDegOffset` stays positional between named arguments. That only works because it sits in its declared position, so the parameter order must stay unchanged while I rename. The translation calls keep passing the offset, current value and the upper flag positionally, which depends on the same order.

While I'm in here, I'll drop the `DentalData.SceneControl`, `Welnodor.Data` and static `Vec3Exts` usings. They probably aren't used any more, and the build will tell me if something still needs them. The view file also swaps its `using static DentalData.Config` for a plain `using DentalData.Config`, matching what this file already has. In the view, I'm adding a `BiteOpeningControl` constructor that takes a jaw, a scene, the modified parts and an optional factory. It builds the model via `Create(jaw)`, constructs and loads the view model, and hooks up `PropertyChanged`, `Accept`, `Reject` and the success events. It also adds the rotation axis object to the scene. Finally, it replays `OnValuePropertyChanged` for the four current-value properties, so the sliders show loaded values without moving the jaws again.

The edge case I care about is the upper/lower flag. Lower-jaw calls must pass `upperElseLower: false` and the lower translation `false`; upper calls pass `true`. Any other caller of the service or the factory constructor still needs a look, since they'll break the same way. After each move, `UpdateArrowsAndSphereObjectsForDistanceMeasuring` still runs as before.

A test should pin down that `RotateUpperJaw` hands only `IsUpper` parts to the service with the upper flag set, and stores the returned value in `CurrentRotationUpperJawValue`. It should check the mirror for the lower jaw and for both translations. It should confirm that a view model built without a factory gets a working default. For the control, it should check that construction leaves the sliders at the loaded values and doesn't trigger any jaw movement.